The smelter and crafter panels give misleading feedback. An ingredient count can show as "have/need" with too little stock yet stay white, because the colour ignores the amount actually displayed. Countdown timers under a minute show the wrong number; at exactly one minute left, for example, they read "0s". The overdrive-active label can also appear when the smelter's own panel is not open. Ingredient colours should agree with the figure shown, short timers should show the true seconds left, and the overdrive label should only appear while that panel is open.

In the smelter refresh loop each ingredient label is built as the stock count, a slash, and `ingredientCountRequired[recipe, i] * multiplier`. The colour check just below it, for all three ingredient slots, compares the stock against `ingredientCountRequired[recipe, i]` with no multiplier. Whenever the multiplier is above one, a player who has more than the base amount but less than the displayed amount sees a white label that should be red. The comment already says red means stock below the recipe amount, and the fix is to make that amount the one the player reads.

I could keep one variable for the required amount and use it for both the text and the check, but the rest of the loop repeats the indexing inline throughout. So I'll add `*multiplier` to each of the three comparisons and update the comment to say "the amount shown." Three slots means three edits. Slot 1 is guarded by `ingredientsRequired >= 2` and slot 2 by `== 3`, and all three need the same change.

The timers branch on `timespanLeft.TotalSeconds`. The first branch runs when that is `<= 60`, but it formats `timespanLeft.Seconds`, which is the seconds component of the TimeSpan, not the total. At exactly 60 seconds the component is 0 and the label reads "0s". Below that, the component is already whole, so `Mathf.CeilToInt` on it does nothing, and 59.3 seconds shows as 59. Switching to `TotalSeconds` inside `CeilToInt` fixes the 60-second case and gives the rounding up the code seems to intend. The same bug is in the crafting branch, which writes into `smeltSliderTimeText` from `crafting.timespanLeft`, and I'll fix both. The longer ranges still use components, which is right once minutes and hours are shown separately. I'll rewrite the comment so it says the short case uses the total, rounded up.

The rover timer has the same `.Seconds` pattern and is being corrected alongside this. There it casts `TotalSeconds` to int instead of rounding up, so the two views may differ by a second near fractional values. I won't change that from here, but it is worth keeping in mind.

For overdrive, the code that activates `smeltNoRecipePanel` also turns on `smelting.overdriveActiveTextObject` whenever `overdriveBool` is true and smelter 0 is selected. It doesn't check whether the specific smelter panel is open, so the label can appear over other UI. Adding `smeltSpecificPanelOpenBool == true` to that condition limits it to the open panel. I still need to check whether the open routine shows the label separately when the panel opens later. Otherwise, with this gate, it might never appear in that case.

Tests should check the following. With a multiplier of 2 and stock between one and two times the base requirement, each active ingredient slot goes red, and at exactly the multiplied amount it goes white, since the test is strict less-than. A timer at exactly 60 seconds shows "60s", a fractional value under a minute rounds up, and 3725 seconds still shows "1h 2m 5s". The crafting timer should behave the same way. Finally, with overdrive on and smelter 0 selected, the overdrive label should not turn on while the specific panel is closed.